Looking up a customer's stock with a fuzzy goods search shows wrong or missing colour names: the colours don't come back attached to the goods that actually own them. Exact barcode lookups look fine. Each goods found by a partial search should show its own colours.

The INSERT that fills tmp_DictGoodsColor selects colours from GoodsColor where gc.Goods_No LIKE '%'||?||'%'. But it writes the first positional parameter, the raw search text goodsNo, into the Goods_No column. When the search text is a full goods number, that value happens to be correct. With a partial search such as "1", every matched colour row is stored under "1" instead of under G1 or whichever goods it belongs to. Later joins on Goods_No then probably miss them, or mix colours across goods.

The LIKE has to stay, since the search is fuzzy, so I'll take the goods number from the row itself. I'll normalise it with UPPER(RTRIM(gc.Goods_No)) to match how ColorID is handled. That leaves a single ? in the statement. Because the parameters are positional, I must drop the first parameter too, or the LIKE would bind the wrong value. The test should search C01 for "1" and check that the distinct ColorName values in the result are exactly JET BLACK and RED.